The V2 micro camera window only works when the camera sits at one fixed address. The reachability check, the RTSP preview stream and both tracking/recognition websockets all point at a hard-coded IP. The address configured in face_url (the camera service URL in settings) is ignored. So a camera on any other address, or reached through localhost, never connects. The window should reach the camera at whatever host the configured URL names.

Right now the form sends getDeviceVersion over HTTP on port 11181 as its reachability probe. It then opens the RTSP stream1 capture and, in AsyncWork and AsyncWorkReg, two websockets on the same 11181 RS/Track path. Every one of these uses a literal IP. The camera's address is already in SettingData.Url, which is filled from face_url, but this form never reads it. The caller that opens the form in FaceRecognitionForPB, and the new test harness commands, pass a Url such as one on 127.0.0.1:11181. So the camera can only ever be found at the baked-in address.

I'll add a private Host property that parses SettingData.Url with Uri and returns its Host. The four endpoints will build on that host and keep their own schemes, ports and paths. I'm deliberately not using the Url as a base for every endpoint. RTSP uses a different scheme and the default port, and the websockets use ws. Only the host is shared, and the fixed 11181 and stream1 parts stay what the device exposes.

There are edge cases. If Url is empty or has no scheme, new Uri throws. The HTTP probe sits inside the existing try, so a bad setting should fall into that catch and return before any capture, timer or socket starts, which is acceptable. An IPv6 host would need brackets, which Uri.Host already includes. A test should check that the configured Url's host is what the probe, stream and sockets target, including a non-default host like 127.0.0.1, so the V2 flow runs against a local stub.